Clicking the checklist save buttons (BT_추가등록_체크리스트 and BT_등록_체크리스트) saves the audit result instead of the checklist. These are separate records. Each checklist button should act on checklist data only, so users stop overwriting audit results when they meant to save a checklist.

Right now BT_추가등록_감사결과Click handles both BT_추가등록_체크리스트.Click and BT_추가등록_감사결과.Click, and calls SAVE_감사결과(True). BT_등록_감사결과Click handles BT_등록_체크리스트.Click and BT_수정등록_감사결과.Click, and calls SAVE_감사결과(). So whichever checklist button is pressed, the audit-result save runs. The cause is the shared Handles clauses, probably left over from copying. I will remove the checklist buttons from both clauses so each handler serves only its own 감사결과 button. That is simpler than branching on sender inside the shared handlers. The print handler for results in the other form has the same problem with BT_감사체크리스트출력 and gets the same fix.

Once they are detached, the checklist buttons need their own handlers calling the checklist save routine. I still need to check whether one exists and has the right add and edit semantics. If not, a click on those buttons will do nothing at all. A test should click each checklist button and confirm the audit-result data stays unchanged. It should also confirm that BT_추가등록_감사결과 still saves in add mode, and that BT_수정등록_감사결과 still saves through the default call.